The helper namespace that holds the byte/string encoding routines has an unreadable name made of Georgian-script characters (ႳႭႷ). Every caller, from the monochrome codec metadata, PSD layers and archive fields to page coordinates, has to type that name to reach ByteEncoding. Give it a readable ASCII name and update all callers, with no change in behaviour.

Right now the monochrome codec builds its metadata tree by decoding the header's String field with ႳႭႷ.ByteEncoding.GetString(length, bytes, 0). Other files call the same ByteEncoding class for GetBytes and for a method named ႼႭ: the PSD layer blend keys and names, the archive's decimal and name fields, the PTOCA header sniffing, and the page-coordinate rewriting. Several files also pull in the namespace through a using directive. The name is hard to type, hard to search for and easy to mistake for one of the nearby namespaces such as ႳႭႥ. It is a naming problem only, not a behavioural one. I'm renaming the namespace to TextBytes. Adding an alias in each file would leave the bad name at the declaration, so I'm doing a real rename.

This is a mechanical rename. The namespace declaration changes, and every using directive and fully qualified reference changes with it, including files I haven't opened yet, so I'll search the whole project for leftovers. I'm leaving the method name ႼႭ as it is for now to keep this change narrow. Encoding semantics, argument order and null handling stay exactly the same. The build compiling is the main check. Beyond that, an existing metadata test for the 1115 leaf string, or a PSD blend-key test, should give identical output.